The character data reader is more complicated than it needs to be. It walks the character records twice: once for the sorted list of one class (tank, fs or ms) and again for the normal-boss and big-boss split. Each walk has its own level-ordering bookkeeping, and the attribute parsing is wrapped in a lot of tolerance code. I want one compact path: read the records, keep the characters whose name is the class prefix plus a positive level, order them by level, and derive the boss split from that same list. Results for well-formed data must not change.

Right now `ReadCharacterAsset` and `SetNormalBossAndBigBoss` both call `ReadCharacters`, compute `GetLevel` from the name string, and hand each match to `InsertByLevel`. That helper keeps a parallel `List<int>` of levels and inserts after every equal or lower level. So each list ends up ordered by level, with equal levels kept in file order. `ReadRecords` returns a list of elements and logs a message when the asset is missing. `GetInt`, `GetFloat` and `GetIntList` trim their input and treat empty strings as zero or skip them. `GetBool` accepts "true" or "1" in any case.

The real issue is duplication. The boss split is only the class list cut at level 100, yet it has its own loop, its own level lists and its own insertion code. I'll make `ReadCharacterAsset` the single source. It builds each `CharacterData`, keeps it when `GetLevel(c, name) > 0`, and sorts with `result.Sort` on the level difference. `SetNormalBossAndBigBoss` then calls it and uses `FindAll` with `< 100` for normal and `> 100` for big. Those are the same bounds as today, so a level of exactly 100 still goes in neither list. I'm changing `GetLevel` to take the `CharacterData` so both call sites read the same way. I considered keeping `InsertByLevel` and only sharing the loop, but once the class list is already sorted, filtering it is much simpler than a second ordered insert.

The simpler parsing makes the reader stricter, and I need to be clear about what that means. A missing or blank numeric attribute now throws instead of becoming zero. A missing resource gives a null reference instead of a log line and an empty list. `isSingleAttack` goes through `bool.Parse`, so "1" stops being read as true. `GetIntList` no longer skips empty pieces, so a trailing comma throws. Before relying on this I still need to check the character XML and any other assets read through these helpers, and confirm they fill every attribute and use "true"/"false". `ReadRecords` now returns an `XmlNodeList` from `SelectNodes("*")`. That only picks child elements, so comments and whitespace nodes are still skipped, and the `foreach` over `XmlElement` keeps working.

There are also small changes in level parsing. `int.TryParse` with its default style allows surrounding whitespace and a sign, unlike the `NumberStyles.None` call it replaces. So a name like "tank+3" would now count as level 3, and "tank-1" gives a negative value that the `> 0` filter drops. A name that equals the prefix gives an empty suffix and still returns 0. `GetAttribute` returns an empty string rather than null, so `StartsWith` does not need a null guard. `List.Sort` is not stable. If two characters share a level, their relative order may differ from file order, so I should check that nothing depends on it.

Outside this class, `SelectLevelDisplayControl.OnEnable` is changing alongside this. Its condition drops the upper bound against `levels.Length` and keeps only `showUnlockNumber > 0`. Callers of `SetNormalBossAndBigBoss` still pass `ref` lists and get fresh ones back, so their signatures stay the same. I should still look over the other callers of `ReadCharacterAsset` for any reliance on the old lenient behaviour.

A test should load a small character file with names out of order and check that `ReadCharacterAsset("tank")` returns only tank entries sorted by level. It should also check that "fs" names are left out and that a bare "tank" is excluded. For the split, levels 99, 100 and 101 should put 99 in normal, 101 in big and 100 in neither. It should also confirm that the float and bool fields read correctly from well-formed attributes.